The NNPI counter-id code needs a proper enum of the SMF Type 113 Subtype 1 NNPA counters. The file that should hold that enum currently holds only the marker attribute and the NnpiCounterss lookup helper. The helper converts between raw counter ids and enum members, so the ids must be declared somewhere that matches the manual. Please make this file the enum definition, with each member carrying its counter id, and keep the helper in a file of its own. The result should follow the same layout as the crypto counters.

Right now this file declares the internal NnpiCountersAttr, which holds a single int code, and the static NnpiCounterss class. That class's static constructor walks every NnpiCounters member with reflection. It fills an attributes map used by GetDataValue and a reverse valueMap used by value(int?). The value method returns null for a null input. It returns the mapped member when the code is known, null for an unmapped zero, and NOT_DEFINED for anything else. None of that changes. It moves, as it stands, into its own file, the same way the crypto counters and the values enums are arranged. What this file should hold is the enum itself, and the helper's behaviour depends entirely on how that enum is declared.

I'm writing the enum from the counter-id descriptions for SMF 113 subtype 1, starting with NNPA_ADD as id 1 through NNPA_EXP as 8. The manual has no counter 9, so NNPA_RELU starts at 10, and the list runs up to NNPA_REDUCE at 36. NOT_DEFINED carries -16, the same marker the other coded enums use, so it can never be mistaken for a real counter id. I keep the mixed-case names such as NNPA_Small_Batch and NNPA_1M_Frame_Suitable as the counters are named. Every member gets an attribute, because the static constructor casts the attribute lookup and would fail while building the maps if any member lacked one.

I could give the members explicit numeric values equal to their ids and drop the attribute. That would make ordinal and id agree. But the helper, the crypto counters and the values enums all key their data values off the attribute, and I want this enum to fit that pattern. So ordinals stay implicit and follow declaration order. Because that trap is easy to miss, I document it on the members. NNPA_ADD is ordinal 0 and id 1. After the gap, NNPA_RELU is ordinal 8 and id 10, so from there the ordinal sits two below the id. Inserting or reordering members shifts every later ordinal. Anything that stores or compares the raw enum integer rather than calling GetDataValue would be wrong. Callers are probably already using the helper, but that still needs a look.

The gap is the main edge case. A record carrying id 9 finds no entry in valueMap, is non-zero, and so comes back as NOT_DEFINED rather than null. An id of 0 comes back as null. An id of -16 maps straight to NOT_DEFINED, and GetDataValue on NOT_DEFINED yields -16, so that pair round-trips. All codes are distinct, so the overwrite-on-duplicate behaviour in the reverse map never comes into play here.

Beyond the move of the helper into its own file, I need to make sure the namespace stays com.lornelor.smf.counterid in both files. The attribute's constructor is internal, so the enum and the attribute must stay in the same assembly. Whatever parses the SMF 113 counter sections should probably be checked to confirm it resolves NNPI ids through value rather than by casting.

A test should round-trip every member through GetDataValue and back through value and get the same member. It should confirm there are 36 members, with 35 counter ids plus NOT_DEFINED. It should pin that value(9) and any id above 36 give NOT_DEFINED, while value(0) and value(null) give null. It should check that NNPA_RELU has ordinal 8 and data value 10, so a future insertion that shifts ordinals gets noticed.